On several built screens the tabs are present but inert. The options popup, the hero dungeon lobby, the daily quest screen, the hero list and the chat window all have tab toggles that do nothing when clicked. They do not act as one exclusive group, and on most of these screens no tab starts selected. The PVP match lobby's tab buttons are not hooked up to its tab control at all. Each tab should switch its screen's content through the screen's own handler, one tab should be on at a time, and the expected default tab should be on at the start.

The per-type setup table builds each screen's parts by name through Part and Parts. For tabs it stops early. The options popup fills _objTab with the toggles' game objects, one per eUserInfoTabType name. The daily quest screen puts its one "dailyTab" toggle in _toggleTab. Neither sets a group, a start state or an onChange handler. The hero dungeon lobby and the hero list only set their grid row prefabs, so their role tabs are never touched. The chat window's tab models carry toggles that nothing wires. MatchLobbyMain never fills _tapControl._tabObjs. So the toggles exist but clicking them never reaches the screens' Tab… methods. Nothing here makes them mutually exclusive, and nothing here marks a default as on.

Every screen needs the same three things: share one group, choose whether to start on, and forward the toggle's new value to a handler that takes a bool. That pattern suits a small shared helper, Tab, that returns the toggle so it can sit inside the existing Select calls and array initialisers. The match lobby is the one place that uses a string-named EventDelegate, (tab, "Click_Tab"). That fits UITabButton.Click_Tab, which is probably parameterless. The screens' handlers, such as TabMyInfoShow and TabShowTank, take a bool, so I add a lambda with EventDelegate.Add instead. The lambda reads UIToggle.current.value, which NGUI probably sets while onChange fires. For the group id I use screen.GetHashCode(). That gives each screen instance its own group without keeping a counter. A hash collision between two live screens is unlikely but possible.

Ordering needs care in two places. The options popup pairs handlers by index with Enum.GetNames(eUserInfoTabType), in the order my info, game setting, game info. I still need to confirm that the enum really runs in that order. The chat window indexes a five-handler array by (int)t._tabType, in the order system, normal, whisper, guild, PVP. That relies on eChatTabType's values being 0 to 4 in that order, which also needs a look. A tab type outside that range would throw while the screen is being built. For the match lobby, each UITabButton is found under _tapControl by the eTabType name, and its UIButton gets a click delegate to Click_Tab. That assumes each tab object also has a UIButton.

Start states differ from screen to screen. The first options tab (my info), the hero dungeon's "allTab" and the single daily tab start on. The hero list uses its existing _allHeroShowToggle field for the all tab rather than a new Part, and I leave every hero list tab with on false. I need to check whether that screen turns its all tab on itself. The chat tabs also start off here, and whatever selects a default there needs a look too. The hero list's support handler is named TabCbShoWSupport, with odd casing, and I have to use that name exactly.

Handlers fire on both transitions. When one tab turns on, the one turning off calls its own handler with false. The screens' handlers probably already expect that, since they take a bool. A toggle that starts active may also fire onChange during its Start, which could call a handler before the screen has finished setting up. That is worth watching.

A test should open each of these screens and pin down the wiring. Clicking a tab should call the matching handler with true and the previously active tab's handler with false. All of a screen's tabs should share one group, distinct from another screen's group. The options, dungeon and daily screens should start with the stated default on. On the match lobby, _tabObjs should hold one UITabButton per eTabType, in enum order, each with a click delegate.